When this routine runs again, the "_Dup" side file it writes beside the client file still holds text from an earlier run, with the new output tacked on after it. Each run should leave the side file holding only that run's output.

Right now the routine opens ClientPath for reading and opens ClientPath + "_Dup" with FileMode.Append. It reads through a StreamReader and writes through a StreamWriter on that second stream. Append creates the file if it is missing but otherwise puts the writer at the end, so an old "_Dup" keeps all its earlier text ahead of the new output. After a few runs the side file is a pile-up of passes rather than one result. I'm switching to FileMode.Create, which truncates an existing file and creates a missing one. The other option would be deleting "_Dup" first and then opening it. That needs an extra call and adds a step where things can go wrong, while Create does the same in one call. I'll also reword the comment above it so it no longer describes the old append behaviour.

Whatever reads "_Dup" later still needs a look, in case something relies on it building up across runs. I doubt it, but I should check. A test should run the routine twice on the same client file and check that "_Dup" holds only the second run's output. It should also check that a missing "_Dup" still gets created.